The tests for the Clear buttons on Form1, Form2 and Form3 each repeat the same steps: fill every text box, pick a non-default item in every combo box, click Clear, then check that everything is back to empty. The three copies have already drifted apart slightly. I want that check written once, so each test only lists its clear button and its controls, and any change to the check applies to all forms.

Right now the Form3 test builds its own arrays of TextBox1 to TextBox15 and ComboBox1 to ComboBox7. It sets each box to "100" and each list to SelectedIndex 1, makes Button2 visible, clicks Button3, and asserts that the boxes are empty, the lists are at index 0 and Button2 is hidden. Form2 does the same with its own controls before checking its date pickers. Form1 differs a little: it fills the boxes with "x" and checks that SelectedItem equals "Select" instead of checking the index.

I'll add FillThenClear as a protected static helper in the shared test base, next to Open. It takes the clear button plus the box and list arrays, and runs the fill, click and assertions. Checks that only one form needs stay in their own tests, such as Button2's visibility on Form3 and the date picker asserts on Form2. On Form3, setting Button2.Visible before the call still works because the helper never touches it. The risk is Form1: it will now use "100" and check index 0. That only matches the old check if "Select" is probably the first item in each of its combo boxes, and if nothing on Form1 rejects the text "100". I still need to confirm both, and all three clear tests should still pass afterwards.